Several tests "click" a UI button by calling its onClick event directly on a bare Button that sits on no canvas and has no graphic. That skips whatever a real pointer press goes through, so a button the player cannot actually hit would still pass. The tests should press buttons the way a player does.

In this music test the button is a lone GameObject with a Button component, and the test fires onClick.Invoke() to make SFX_Player play the click sound. Nothing checks that the button can be reached by the pointer. I want a button that sits on an overlay canvas, has an Image the raycast can hit, and has an EventSystem in the scene. I also want the press to go through the mouse position and a real click frame. Shared helpers for the canvas, the button and the press fit in the screen tests, so the Twitch and meta tests can use them too.

I place the button at (400, 300) in screen pixels. The camera is at (1, 2, -10). The assertion on the sound's 3D position (1, 2) and its volume 0.8 stays as it is, since the sound should still follow the camera. The test should show that a real press still reaches PlaySFX through the listener.